The player profile window shows the free-for-all record the server keeps (kills/deaths, wins/losses, win rate) on its PvP tab, but it has no place for qualifying matches. Players who fight in qualifying see nothing about those games. The profile should get a qualifying view with total fights, wins, kills, win rate and kill/death ratio, built from the qualifying records the server sends with the account. This lets players follow their ranked progress the way they already follow free-for-all, and a test should prove the numbers come through.

Today the account carries `FightRecords`, integer arrays the server sends. The profile window's PvP tab turns them into "kills/deaths", "wins/fails" and a win-rate percentage. The existing test adds one free-for-all row, opens the profile, switches tabs and checks those labels, then clears the list in a `finally`. Qualifying results have no place on the account and no view in the window, so the need is a second record list plus a tab that reads it.

The qualifying row seems to have its own shape. It has eight integers where the free-for-all row has nine. From what the server sends, I read it as a leading field, kills, head shots, deaths, wins, an escape count, fights and one trailing value. So I keep it in its own list on the account instead of pushing it into `FightRecords` and telling the two apart by the first field. A separate list is simpler for the window to read. The cost is that the account parsing and the reset path probably both need updating, which I still have to check.

The qualifying view shows five numbers: total fights, wins, kills, a win rate to one decimal place with a percent sign, and a kill/death ratio to one decimal place. The edge cases are zero fights and zero deaths. Dividing by zero there must not throw or print NaN, so I need to pick a sensible fallback, probably treating zero deaths as a divisor of one. If several qualifying rows ever arrive, the totals should probably be summed the way the PvP tab handles its rows. I'll confirm that against the PvP code.

In the test I pull `GameStart.Game.Account` into a local so both lists read cleanly, and I add one qualifying row next to the free-for-all one. After the PvP checks, the test taps the qualifying tab and waits until Total reads "6". It then checks Wins "4", Kills "9", win rate "66.7%" (4 of 6) and K/D "3.0" (9 over 3). These values test the rounding and the formatting, not just that the fields exist. The `finally` block now clears both lists so later tests start clean.